Several UI test classes each carry their own copy of the same helpers: bringing a button's tab to the front before clicking it, clicking a named button on a form, finding a tree node by its text, and writing a record file before a test runs. The copies are starting to drift apart. I want them shared in one place. I also want the history test in this class to check that a molt recorded from the menu shows up in the molt list and that the maintenance list stays empty, not just that the feeding appears.

In this test class, ClickButton looks up the button with Field, walks up its parents, selects every TabPage it passes, and then calls PerformClick. Another test class does the same walk with a slightly different loop that stops at the first TabPage, and the reptile wizard tests keep their own temporary directory, message-box answerer, Pump, Find and FindNode. I plan to move the tab-selecting click into the shared base as ClickOnItsTab, with Click, FindNode and WriteRecords beside it, and have ClickButton call it and then CheckDialogs as it does now. I'll keep the version that walks every ancestor, so a button on a nested tab still ends up visible. Nothing that leaves this file uses reflection, and since the System.Reflection using has nothing left to serve, it can go.

The history test becomes HistoryShowsAFeedingWithItsFoodAmountAndTheMolts. After the food amount dialog, it clicks markAsMoltedToolStripMenuItem. When HistoryForm opens, it reads lbFeeding, lbMolt and lbMaintenance into arrays and closes the form. That way one opening of the history form checks all three lists.

The assertions need to pin three things down. The feeding entry still ends with " - 4 x Locusts". The molt list holds exactly Amphibian(0).Molt, compared against the stored value and not a hard-coded date. The maintenance list stays empty, which would catch a molt or feeding landing in the wrong box. The other test classes also need a look, so that they use the shared helpers and don't keep private duplicates that hide the base versions.